The word-selection and word-check code in FindWordsManager is hard to read because of vague names. Loop variables over epoch controllers are called `build`. The per-age dictionaries are `dict` and `listRandomWords`, even though neither is a list. The selected word is `tempStr`, lambda parameters are single letters, and the closed-window handler's parameter is called `prototype`. Anyone maintaining the epoch and probability logic has to decode these names first. I want every name to say what it holds, with behaviour left exactly as it is.

The method that picks the words works in three steps. It walks `epochControllers` to find the most advanced open epoch after a completed one. It then fills two `Dictionary<Age, int>` maps: one with a probability per age from `_probabilityWord.GetProbability`, and one with a word count per age that starts at zero, after which `Age.First` is set to `_difficulty.CountWords`. Finally it iterates the count map and draws that many articles for each age. The names hide all of this. `build` is an epoch controller, not a building. `dict` says nothing. `listRandomWords` is a dictionary of probabilities, not a list of words. `k` is a key/value pair of age and count.

I will rename the epoch loop variables and the `Where` lambda parameter to `epoch`. The count map becomes `wordCountByAge` and the probability map becomes `probabilityByAge`. The pair in the drawing loop becomes `ageWordCount`. The `FirstOrDefault` lambda that searches for `TUTORIAL_WORD` gets `article`, which matches the `article =>` lambda already used for `wordsByAge`. In the word check, `tempStr` is the string assembled from `_word` in column order, so I will call it `selectedWord`. In `OnClosedWindow`, the parameter named `prototype` is the window that closed, so it becomes `window`.

I am keeping this to renames only. The existing comment already notes that only `Age.First` gets a nonzero count and that the probabilities are not read later. Whether that should change is a separate question, and it would need its own review of the game design. Mixing it into a naming pass would make both changes harder to check. I will update that comment so it refers to `probabilityByAge`, otherwise it would point at a name that no longer exists. I am leaving the Russian comments unchanged because they still describe the code correctly.

Scoping needs a check, because C# rejects a lambda parameter that has the same name as a local in an enclosing scope. Three things will be called `epoch`: the first foreach variable, the `Where` lambda parameter, and the second foreach variable. The first foreach's variable is scoped to its own loop body, which ends before the `Where` call. The lambda's parameter is scoped to the lambda. The second foreach starts after that. None of them encloses another, so this should compile. `age` is still declared by `out var age` in one loop and by `var age = ageWordCount.Key` in a later, separate loop, which was already the case. Renaming the `OnClosedWindow` parameter only matters if some caller passes it by name. The method is private and is probably subscribed as a method group, but I will search the file for named-argument calls to be sure.

Nothing else should need to change. All the renamed identifiers are locals, lambda parameters, or a private method's parameter, so no other type can depend on them. I will still run a search for the old names to catch any comments in this file that mention `dict`, `listRandomWords` or `tempStr`.

There is no behaviour to pin down beyond "identical". The project must compile. A mini-game round on a given difficulty should produce the same number of words from the same age as before. A correct selection dragged in either direction should still be recognised. The tutorial path should still swap the tutorial article into place. Closing a window should still resume the game through `PlayGame`. If there are existing tests for word selection or the tutorial swap, they should pass unchanged. If there are none, the refactor does not call for new ones.